Converting server settings between the SDK model and the core model throws a NullReferenceException when some nested parts of the SDK object are missing. This happens when ServerEntity, ReportingSettings or the BusinessProcessException collection is null, which is common for partially built or partially deserialized settings. Both directions should finish without error and skip the parts that are absent. When those parts are present, the result must stay exactly as it is today, and FormMinificationType must still end up with the value of the final cast.

Both conversion methods assume that the SDK object's nested members always exist. At the end of the conversion to the core model, `this.ServerEntity.FormMinificationType` is cast and written into `sdkModel.ServerSettings.ServerEntity` with no check. In `ConvertFromCoreModel`, three places dereference members of `this` without checking them. One fills `this.BusinessProcessException`, and the only check is that the core side's collection is non-null. Another calls `this.ReportingSettings.ConvertFromCoreModel(...)`. The last assigns `this.ServerEntity.FormMinificationType`. If any of those members is null, the whole conversion fails.

One option is to create the missing objects on the fly, but I won't do that. The BusinessProcessException comment says the existing collection is filled on purpose so that the setter and its change notification are bypassed. Assigning a new collection would change that behaviour. Inventing an empty ServerEntity or ReportingSettings would also make up state the caller never set. The code already converts the license members only when both sides are non-null, so I'll follow that pattern and skip the step when the target is missing. The FormMinificationType writes keep their current positions. The comments say they must run after the ServerEntity conversion so that the cast is the last write, and a null check around them does not change that order.

Some related spots still need a look. The guard in the conversion to the core model checks `this.ServerEntity` but not `sdkModel.ServerSettings.ServerEntity`. That object is probably populated by the earlier ServerEntity conversion. Likewise, the reverse direction still reads `coreModelObject.ServerSettings.ServerEntity` without a check. Tests should run both directions with ServerEntity null, with ReportingSettings null, and with the BusinessProcessException collection null, and expect no exception. A fully populated round trip should confirm that FormMinificationType still comes from the cast. It should also confirm that the existing BusinessProcessException collection instance is reused and not replaced.